Some drawing code passes form-type constants such as TYPE_SPFLOOR_DICTIONARY and TYPE_SALE_RESULT as pixel coordinates. Page 2's chart code, and similar spots elsewhere, hard-wire layout to the form enumeration. Positions should be plain numbers, so renumbering form types cannot move graphics on screen.

In the page_ == 2 branch, the chart origin num18 is set from TYPE_SPFLOOR_DICTIONARY, and the month-cursor base num24 is set from TYPE_SALE_RESULT. Both then feed straight into the drawing, num18 into DrawLine and num24 into the month cursor, next to literals like num13 = 0x4d. Those names identify form types, not layout. The values only happen to match today, so any renumbering of the types would silently shift the graph. The fix is to put in the numbers the constants hold now, 0x1b and 0x46, so nothing on screen moves. A named layout constant would be another option, but the nearby code already uses hex literals, and the sibling views get the same treatment.

The same cleanup runs through the other forms: DrawBox, AddTouch and TextLayout.Draw calls, and RGB components too. Raw sysSave_.ints[14] lookups become SysPropies.UsdConvertRate. A test should render page 2 and confirm that the grid, the line segments and the bobbing cursor sit at the same pixels as before.